Two problems come up when processing RFQ XML. First, a requirement criterion with no Description element crashes the processor, because the code reads the missing node's name and text. It should instead be reported through the normal "invalid format of criteria description" error. Second, when several continuation nodes follow each other, all but the first lose their text. These are nodes with no Quantity, an empty LineNumber and a non-empty Item/Description. The text of every continuation should end up on the real line it continues, so that long descriptions split across nodes arrive whole.

In the criteria parsing, when the Description is missing or malformed, the code builds a translated message and passes itemDescription to CreateProcessRFQError. That error path reads the node's LocalName, so a null itemDescription throws instead of producing the error. Even if that were avoided, requirement.Description is later set from itemDescription.InnerText with no null check, which fails in the same way.

I want the missing-Description case to go through the same error message as a badly formatted one. The least intrusive way is to hand CreateProcessRFQError a detached element named "Description", created from item.OwnerDocument, whenever itemDescription is null. The error then names the right element, and I don't need to change the error helper's signature or its other callers. I'll note the reason in a comment, because the stand-in element looks odd otherwise. The later assignment becomes null-tolerant and leaves Description null. Whether the requirement is still used after an error was recorded still needs a look.

The continuation logic appends a node's Item/Description text to nodes[i - 1] and then skips the node. If that previous node was itself a continuation, it has already been skipped and its own text moved on. Writing into it therefore changes a node nobody reads again, and the text is lost. The fix is to walk back from i - 1 past any continuation nodes until a real line is reached. Keeping an index into the same nodes list, rather than tracking a "last real node" variable through the loop, keeps the change local to the block that already does the lookup.

For the walk-back I need a predicate that matches the continuation shape. I'll put it in a small private helper that uses Helper.getChildNodeByEndName. The shape is no Quantity, a present RFQSubLine, a LineNumber that is missing or whitespace, and an Item/Description with non-whitespace text. The RFQSubLine requirement is my reading of which nodes reach this branch. Probably I should confirm it matches the surrounding condition exactly, or the walk could stop on or skip the wrong node. The loop stops at index 0, so the first node is the target whenever the walk reaches it, even if it looks like a continuation. That keeps the index in range, and the existing null check on lastNode still applies.

Tests should cover a criterion without Description: it should record the invalid-format error rather than throw. They should also cover a base line followed by two or three continuation nodes, where all the fragments are joined in order onto the base line's Item/Description. A single continuation should still behave as before. A continuation chain whose base line has no Item/Description should still drop the text.